On the journal entry form, many handlers never run. Leaving the account, asset, conversion-code or reference boxes does not update the current line. OK and Cancel do nothing. The code links do not open their lookups. The binding source's list and position changes are ignored. Tabbing between the basic fields and the extended fields does not switch the navigator page. Every one of these handlers should be tied to the control events it was written for, so that entry, validation, lookups and page switching work again as the comments in each handler describe.

Each event method in this part of the form has the usual (sender, e) signature, but none of them has a Handles clause. As far as this file goes, nothing subscribes them. TreferenceTextBox_Validated, AccntCodeTextBox_Validated, AssetCodeTextBox_Validated and ConvCodeTextBox_Validated never fire. So the current JLine is never refreshed from the typed codes, SetConvByAccountCode is never called, and the asset name label and the read-only state of the dependent boxes never change. The LinesBindingSource ListChanged and PositionChanged handlers are silent, EndEntry never reaches CommitEntry, and btnCancel_Click never routes "Escape". The three LinkClicked handlers never send their "CN", "CA" or "AR" commands. Extended_Enter and KryptonTextBox_Enter, which keep JNavigator on the page that holds the focused field, are dead too.

The cause is the wiring, not the logic inside the bodies. The bodies read sensibly and their comments describe the intended behaviour. I am not adding AddHandler calls in a constructor or load routine. I am attaching the events declaratively with Handles, method by method. That keeps each handler's sources next to its code, and the other partial files of the journal entry form that I am touching use the same style, for example TransDateTextBox_Validated and lnkDocumentLink_Click. Handles only compiles against fields declared WithEvents. The designer normally declares controls and the binding source that way, but I still need to check LinesBindingSource, the Krypton boxes, and the ConvCode, AccntCode and AssetCode links. I also need to search the project for any existing AddHandler on these same events, because Handles on top of one would make a handler run twice.

Some handlers take several sources. Extended_Enter covers VchrNum and the four of each ExtDesc, ExtDate, DocNumber and DocNumPref boxes. If any is missed, entering it from the basic page leaves the focus on a hidden page. KryptonTextBox_Enter covers Treference, Period and TransDate. Those three must stay disjoint from the extended set, or one Enter would trigger both handlers and the page would flip back and forth. ConvCodeTextBox_Validated also runs on OtherAmtTextBox.GotFocus, so the conversion state is settled again before an amount is typed, even if Validated did not fire. EndEntry runs on both btnOK.Click and btnOK.Enter. Enter is probably there so tabbing onto OK commits as a keyboard flow, but it also means that merely focusing OK commits. That needs confirming and should stay visible in review rather than go in unnoticed.

Edge cases: the validators and PositionChanged read LinesBindingSource.Current and must cope with Nothing. AccntCodeTextBox_Validated exits early for that case, and TreferenceTextBox_Validated and PositionChanged sit in Try blocks. The link handlers send the code with TrimEnd only, so leading spaces reach SendCmd. The ListChanged comment explains that add and delete exit before the position text is updated. That ordering stays as it is.

Other files change alongside this one. The journal entry form gains a constructor taking velvatixCmdArgs, a shortCmdMap of action-box commands, and its own Handles clauses. Its grid column formats are fully qualified as velvatix.Helper.Context.velvatixContext. Its call to ErrorProviderHandlesNotifyPropertyChanged now passes a second Nothing argument, which suggests that method is itself becoming an event-shaped handler. The import form gets matching constructor and qualification changes. I will check that the Context references in this file still resolve once those qualifications land.

A test should show that a Validated event on each code box updates the current line and the labels, and that OK commits while Cancel routes Escape. Each link click should send its command with the trimmed text. Entering any extended field from navBasic should select navExtendedInfo, and the reverse should also hold. Each handler should run exactly once per event.